Several player grids in the roster controls show empty cells for the ID, name and position columns. Their column bindings don't match the property names the bound player data actually exposes. These columns should display the real player values again, consistently across every roster/player grid.

In PlayerRosterControl, the controlNumber column binds to "ControlNumber", playerName to "Name", and position to "PositionDescription". The player source the grids bind to probably exposes PlayerID, PlayerName and Position instead. A DataGridView column whose DataPropertyName matches no property just renders blank, so these columns appear empty. The fix is to point each DataPropertyName at the real property name. HeaderText and Name stay as they are, so existing lookups by column name keep working. I should not rename the data model to fit the grid, since the other grids share that model.

The sibling grids have the same mismatch. In RosterView, PlayerRosterPanel and PlayerGridControl, DataPropertyName comes from StringTable lookups rather than a literal. So I will set literals there too, including Age and the stat columns such as Strength, Agility, Arm, Accuracy and Speed. A test should bind a sample player list and check that the ID, name and position cells hold the expected values.